Whenever a data refresh ends, the chart resets its horizontal range. A user who has zoomed or panned, for example before switching interval through a favourites menu, loses that view. Callers need a way to end a data update and have the bottom axis keep the range it showed before the refresh.

Today EndDataUpdate decrements m_UpdatingDataCount. Only when the outermost update ends, at zero, does it call RefreshData(forceRefresh). Drawing objects are reloaded on every call. RefreshData probably recomputes the bottom axis range, so whatever min and max the user was looking at is discarded. I will add an optional preserveViewport parameter that defaults to false, so existing callers behave exactly as before. Inside the zero-count branch, I capture BottomAxis.AxisMinValue and AxisMaxValue before RefreshData. Afterwards I reapply them through DoSetMinMax(axisMin, axisMax, true).

The capture has to happen only in the outermost branch, because nested calls never refresh. I guard on axisMax > axisMin so that an empty or uninitialised axis is not forced onto a degenerate range. A test should check that the range survives with the flag set and still resets without it. It should also check that a nested end does not touch the axis. I also need to confirm what DoSetMinMax's third argument does in this context.